Tests need to close the running program the way a user does, so that it saves its settings, and then check what it kept, for example the window placement. Today only the start helper can close the program, so no test can do it on its own. On Mono, closing the main window can also fail, because the grid still reacts to selection changes while the window is being disposed.

Today the Ui module has a private Close. It goes through Application.OpenForms, closes every BuS form and pumps messages for 0.1 s. It does not post any work to the UI thread itself, so it only works when called from inside Start's Run block. I want tests such as the main-window placement tests to close the program as a user would and then inspect the saved state. So Close becomes public and does its own Run, the same way Start does. On Mono, the DataGridView raises SelectionChanged while the closed window is being disposed, and the program's handlers probably react as if the window were still live. To stop that, I hook FormClosed on each BuS form and set its aktuall flag to False before the grid is torn down. The flag seems to be what the handlers check. I prefer this to catching exceptions around Close, because the close still runs through the program's own shutdown path and still saves its settings.

Inside Start, the call becomes Ui.Close() so it plainly names the module's routine and not some other Close in scope. Start now calls Close from within its own Run lambda, so I still need to check that Run runs the action directly when it is already on the UI thread. Otherwise it would wait on itself through Jobs. I am also making the module Friend, because it is a helper for the tests only. A test should start the program, close it with Ui.Close, and restart without clean to show that settings were kept, with nothing thrown during disposal.